The document-editing tests cover most case documents through one shared helper, but several behaviours have no coverage. The fine-reminder notice (document 28), which depends on an existing penalty decision, and the case-file contents list (document 37), with its build, view, rebuild and batch print, are untested. So are the case-bound labels, the choice of the agency's document format over the national one, the edit and create rights per level, the save-rights check, placeholder substitution and per-violation template text. Tests are wanted for each, so regressions in these paths are caught.

The existing one-line tests all go through the shared Document helper. It opens a document, checks one required field's warning, and checks a count of printed fields. That suits plain forms. Document 28 and document 37 do not fit it. Document 28 should refuse to open when the case has no 行政处罚决定书, and edits only a date. Document 37 builds a grid from the seeded 范文 and has its own buttons. Both need hand-written tests using Open, Ui.Modals, Ui.Click and Ui.Printed directly.

For document 28 I expect NewCase(1) to produce the refusal "你尚未制作行政处罚决定书，因此不能制作本文书！". NewCase(1, true) probably seeds a penalty decision. I then check the print-before-save guard and set dtp日期 to 2024-06-18. I focus the picker first because binding may only push on a focused control. After saving I reopen, check the date survived, and print. The printed text should carry the decision number "(示)安监管罚〔2024〕9号" and the Chinese date "二〇二四年六月十八日". The paragraph indexes are what the template yields. I will confirm them against real output rather than guess.

For document 37 I save document 16 first, so the contents list has a real system document to point at. Opening 37 should raise no dialog. The dgvList grid inside ucDocument should list 立案审批表, 行政处罚告知书 and 现场照片, probably taken from the seeded 范文. After the print guard and a save, the Excel print should hold row 4 with the 告知书 entry and its date. 查看 on row 1 should open a FrmEditDocument titled 行政处罚告知书 hosting UcAJZJ016. Rebuild asks "请您确认是否要重新生成卷内目录？". I answer Yes through a MessageBox handler keyed on the caption 请确认. Batch print should then yield two boxes, the second being the save-first warning for the unsaved list, and the output should contain 016_行政处罚告知书.docx.

The remaining gaps are in the base classes rather than single documents. For labels I check that lbl执法人1姓名/lbl执法人2姓名 show 张伟 李强 and that lbl案件名称 matches the case row. For format lookup I set the agency's 文书格式 to a local format and add a 文书模板 row mapping document 1 to UcAJZJ006. Document 1 should then load that control, while document 4 falls back to UcAJZJ004. A document with no template, such as 现场笔录 as function 2, should show "查找文书模板出错：没有找到现场笔录的文书模板！" and dispose the form.

For rights I log in as li and vary 文书编辑权限 over CanEdit and CanCreate. 全部, 单位, 部门 and 个人 should allow both, 仅创建 only creation, and 无 or an unknown value neither. Then I move the case out of scope step by step: another agency, another department, another creator, then 已结案. At each step the matching level should lose edit but keep create. Admin should edit regardless, and with no rights row at all neither right holds. The save test uses 仅创建 on document 5. A first save of a new document succeeds. Editing tbx抽样地点 afterwards should be blocked with the no-permission message.

Last come ReplEnvVariable and template text. I build a string from every 环境变量 name plus an unknown <%未知%>. The first name should start with today's date string. 立案日期 should come out as Chinese date text, the rest as the raw case value, including a nulled 当事人法定代表人, and unknown placeholders should stay untouched. For GetTemplateText and SetTemplateText I check that text is scoped to the violation, document and item. Repeated sets should update one row, an item name with a quote should work, and other violations should stay unaffected.